The product list page's code-behind is hard to read. Local names are misspelled or unclear, such as `templateFoldeerPrefixName` and `SGrooupId`. There is a redundant `.ToString()` on a value that is already a string, and the postback check is written as `IsPostBack != false`. These make the master-page selection and the group permission check harder to follow and review.

I want these spots tidied so the names say what they hold and the conditions read plainly. Page behaviour must not change: the same master page is chosen, the same query runs, and the same access decision is made. The sibling article-list page is getting the same kind of cleanup.

In `Page_PreInit` the page builds a folder path from `Website.GetUICulture()` under "~/Master/". It tries "AllProduct.master" first and then "Page.master", and sets `MasterPageFile` from whichever `FSO.FileValid` accepts. The variable holding that path is called `templateFoldeerPrefixName`. The name is misspelled and longer than it needs to be, since it is just the template folder, so `templateFolder` fits. Later, `FileName` is already a string, assigned from either "" or `DrProductClass["FileName"].ToString()`, so calling `.ToString()` on it again inside the `string.Format` for the menu lookup adds nothing. In the permission branch, `SGrooupId` holds "_" followed by the session's GroupId, and that is the member's group key. I'll call it `memberGroupId` and update its one use in the `IndexOf` check against `LimitGroup + "_"`.

The `if (IsPostBack != false)` test is equivalent to `if (IsPostBack)`. Writing it directly makes it obvious that `Bind()` is called only on postback. I'm only simplifying how the condition is written, not its meaning. Whether binding belongs only on postback is a separate question that probably deserves its own look, and I don't want to mix a behaviour change into a rename pass.

I'm keeping this to local renames and expression simplifications, with no changes to method signatures, control IDs, or the `LimitGruop` column name. That column name is part of the database schema, not a local, so renaming it would break the query. The other article-list code-behind gets parallel treatment: `articleClassId`, `isValidFileName`, and `articleTable`. There is no new logic to unit-test here. The check is that the page compiles, resolves the same master page for a culture with and without "AllProduct.master", still redirects a user whose group is missing from `LimitGroup`, and still binds the list on postback.